Each discovered Hold'em Manager 2 database carries two names that are always set to the same value: its display name and its database name. Callers disagree on which one they match on. I want a single name per database, with every lookup, progress message and colour-coding result using it, so the two can never drift apart.

The Hm2Postgre class has both a Name and a DbName property. When databases are discovered, the code sets both to the same name and builds a pooled connection string on top of the builder whose Database is that name. Elsewhere, note lookups, history queries, the colour-coding processor and progress reporting all select by DbName, but the Postgres database name is already available as Name. Having two properties that hold the same value invites the case where one is set and the other is not. So I am dropping DbName and keeping Name, which is already used by display code and by the test assertions.

Every caller that reads DbName needs to switch to Name. That includes the comparisons done with ToLower in the note and history lookups, the start-database match in the colour-coding processor, the DatabaseName passed in ColorCodeArgs, and the tests that pass store.Db.Database.DbName. DbName also seems to be reached through the AbstractPostgre type, so I still need to check where it is declared and whether other subclasses set it. The discovery test should keep checking that a found database's Name equals the created database's name and that it is an Hm2Postgre.